In networked games, changing a player's ammo, damage or reload time does the wrong thing. Each of these changes gets sent as a force change instead. The three stats should sync correctly across all clients, so that power-ups and modifiers work online as they do offline.

Right now ROOTPlayerManager's TransmitChangeAmmo, TransmitChangeDamage and TransmitChangeReloadTime all call networkplayer.TransmitChangeForce. This looks like a copy-paste slip. When GamePlaySingleton.b_ConnectNetwork is set, WeaponController routes these stat changes through the manager, so online they never reach the weapons as ammo, damage or reload changes. Offline they are applied directly. NetworkPlayer also needs matching transmit methods and PunRPC receivers. Each one is guarded by photonView.isMine, sends to PhotonTargets.All, and calls back into the weapon controller on each client.

The receivers can't call WeaponController's public ChangeAmmo-style entry points. Those would re-transmit when networked and loop back out again. So I split the per-weapon loop in WeaponController into ChangeAmmoLocally, ChangeDamageLocally and ChangeReloadTimeLocally. The offline branch and the RPCs both call these. Null entries in WeaponLists are still skipped. Because the sender is included in PhotonTargets.All, the owner applies the change exactly once, through the RPC. A test should check that a networked ammo change updates ammo on every client, applies once, and leaves force alone.